On the Pulsefire Haste 3, Haste 3 Pro and Haste 3 Wireless, the single lighting zone (the scroll wheel or battery indicator) is drawn in the wrong place and at the wrong size. Its rectangle is the Haste 2's, but these models use larger images and key layouts. The highlighted zone should sit over the right part of each model's picture so users can see what they are lighting.

Today each of the three Haste 3 configurations returns one LightElement at (612, 90) sized 61x144 from GetLightKeyLayout, whatever the country code. That rectangle is the Haste 2 zone. The Haste 3 comment already admits it "uses the Haste 2 scale". The Haste 3 and Haste 3 Wireless images are the Haste 2 image enlarged about 2.21 times, and the Pro's about 1.22 times, so the zone lands too small and too far up and left. I'll scale the Haste 2 rectangle by each model's factor: (1352, 199, 135x318) for the Haste 3 and Wireless, and (747, 110, 74x176) for the Pro. I'll also update the doc comments and the Wireless inline comment to say the zone is the Haste 2 zone at that model's scale. Computing the rectangle at runtime from image sizes would add more machinery than three fixed numbers need.

A test should pin the relationship down rather than the literals. For each of the three products it takes the KEY_104_US layout (exactly one element) and takes the scale as that model's BlackBlack image width over the Haste 2 image width. It then checks X, Y, width and height against the Haste 2 zone times that scale. The tolerance is 2 pixels, to absorb rounding to whole pixels.